Control points made for coupled signals on child devices are created without a folder, so they end up unorganized in the diagram. Other block types are grouped into their own folders. Coupled control points should go into the control points folder, as the rest do.

In the coupled-signal path, after checking that `childDevice.Model.PortType` is `PortTypeSet.Coupled`, the code creates the block with `Add(ClassSet.ControlPoint)` and passes no folder. It then sets the supported signal and adds the output port. The value-type and root-device control point paths in the other BlockList code are being changed to pass `FolderNameSet.ControlPoints`, and the sensor block is being changed to pass `FolderNameSet.Sensors`. That leaves this coupled path as the one place where control points get no folder.

The fix is to give `Add` the same `FolderNameSet.ControlPoints` argument that the other control point paths use. I'm not inventing a separate folder for coupled points, so every control point lands in the same place. Nothing else in this method changes: the signal setup, the port, and the coupled check stay as they are. Any other callers of `Add` that still pass no folder probably need checking.

A test should create a coupled control point and assert that it ends up in the control points folder. It should also assert that its supported signals and output port are unchanged.